The top scene manager still uses terse names that hide what they hold. `strInfo` actually stores the localized "loading" text shown on the progress label. `ltype` is the current language used to pick the in-game text. The class should read clearly, with names that say what each value means. Behaviour must not change: the same language selection, the same loading message, the same percentage display.

In `TopSceneManager`, `SetLocalText` copies `LocalizationManager.Instance.TextInGame.loading` into the private field `strInfo`. The scene-loading loop then prefixes that field to the integer percentage in `lbInfo.text` while `progress` is below .9. `Start` reads the current language into a local named `ltype` and switches on it to call `SetLocalTextInGame`, with unknown languages falling back to English. Neither name says what it carries, so the field becomes `loadingText` and the local becomes `languageType`. This matches the clearer-naming cleanup going on in other classes, such as `worldPoint` in the util helper and `Mathf.Rad2Deg` replacing the bare constant in the weapon scripts.

Because `strInfo` is private, its only readers and writers should be `SetLocalText` and the loading loop. Still, I'll search the class for any other use before renaming. `ltype` is local to `Start`, so that rename stays inside the method. No serialized or public member is touched, so scene references and inspector data are unaffected.

There is no logic to test. It is enough that the project compiles and that the loading label still shows the localized word, a space and the percentage, e.g. "Loading 45%", in each supported language.